The print routine that lays out the building-spec table tracks where each section starts with variables called i_1, i_2, i_3 and i_4. Those names say nothing, so anyone adjusting the layout has to work out from context which one marks the brace joints, the pillar joints, the floor specs or the end of the table. The explanatory comments quote the same opaque names. I want the names in this routine, and in its comments, to say what each position means. The printed output must stay exactly as it is today.

The routine builds a Table whose rows are stacked in a fixed order. Rows 0–12 hold the roof material, shape, slope and eaves, and the foundation types start at row 13. Four integers then mark where later sections begin. i_1 is 13 + foundationCount, where the brace joints start. i_2 is i_1 + nBraceJoint, where the pillar joints start. i_3 is i_2 + pillarJointCount, where the floor specs start. i_4 is i_3 + nFloor, the row after the last floor spec. These values fill cells, drive the unionCells loops that merge each section's heading, and set the vertical placement of the "3.地盤・構造計画" and "4.各種の係数" headings and their tables, through expressions like 80 + 30 * i_4 - 15 and 300 + 30 * i_4.

The names themselves are the problem. Every loop bound reads as i_1 to i_2 or i_3 to i_4, so a reader can't check that a merge covers the right section without going back to the definitions. The comments make it worse, since they explain the layout in terms of i_1…i_4 too. So the meaning only exists in a reader's head.

I'll rename the four variables to braceJointRow, pillarJointRow, floorSpecRow and tableRowCount, and rewrite the comments that mention them. That includes the worked example (2 foundation types, 1 brace joint, 2 joint types and 1 floor spec give 15, 16, 18 and 19) and the notes that put the later headings at 635, 655 and 850. The last name fits because i_4 works as a count. It equals the table's row count, since 13 + nBraceJoint + nFloor + foundationCount + pillarJointCount, the expression passed to the Table constructor, sums to the same value.

The code suggests other ways to do this. I could pull the row arithmetic into a helper, or bundle the offsets into a small struct. I could also have the constructor use tableRowCount instead of repeating the sum. Those are reasonable follow-ups, but each one changes the structure, while plain renaming can't change the arithmetic. I'll keep this to names and comments so nobody has to re-check the layout maths. The other print routines getting the same kind of cleanup, such as eval_row becoming existColumn and the wall-count and sum renames, fit the same scope: intent-revealing names, no logic changes.

The one real risk in a rename like this is a collision. If the method already declares a local called tableRowCount, floorSpecRow or similar, the new name would shadow it or fail to compile. I'll check the whole method for that before and after. I also need every use converted, including the two pairs of y-coordinate expressions far below the table code. A missed i_4 would just fail to compile, which is fine, but a name that happens to match a different variable would compile silently, so I'll search carefully. Sections whose count is zero, like no brace joints or no floor specs, make two boundaries equal. That case behaves exactly as before, because the renamed values are computed the same way.

For verification, the printed page should come out pixel-for-pixel the same as before. A useful check is the documented example. With 2 foundation types, 1 brace joint, 2 joint types and 1 floor spec, the section boundaries should be 15, 16, 18 and 19. The "3.地盤・構造計画" heading should land at 635, its table at 655, and the "4.各種の係数" heading at 850. The merged heading cells for the pillar-joint and floor-spec sections should also still span exactly their own rows.